Parts of the SeedSearch code are hard to read. There are throwaway locals with unclear names such as tmper and aremasu, locals that are assigned only to be returned on the next line, a list that is built only to be turned back into an array, and casts that change nothing. Tidy these up without changing any behaviour or return values.

In the helper that resolves raid encounter tables, the den is held in a local named tmper. I rename it to den so the choice between Rare and Normal reads clearly. GetEventLabels, GetAreaNames and GetDenNames each assign a result to a local and return it on the next line, so I return the expression directly. GetAreaNames also calls ToList and then ToArray on the projected sequence. Calling ToArray on the Select gives the same contents and order without the extra list. The settings loader does the same with a tuple local named aremasu, so I return the tuple directly.

In the search code, totalRange is cast to ulong inside an expression whose result is already ulong. It is probably ulong already, but I need to confirm its declared type before dropping the cast. The same check applies to the division result passed to jumpMax and to the literal in the index log, where j already makes the product ulong. For the int casts on BitMatrix.CountVariables, I need to confirm that it returns int. If it returns something wider, removing the cast will not compile. None of this should change output, so an existing search or settings round-trip should give identical results.